When the track-axis construction draws the tangent lines at a vertex curve, the first tangent is wrong. It starts at the first tangent point of the following vertex curve rather than the current one. Both tangent lines at a corner should come from that corner's own tangent points, so the drawn geometry lines up with the curves.

The method opens model space for writing and builds two lines. _Tg2 runs from vk1.TangentenPunkt_2 to vk1.TangentenPunkt_3. _Tg1 is built from vk2.TangentenPunkt_1 to vk1.TangentenPunkt_2, so its start comes from the neighbouring curve object. That looks like a copy slip, since every other point used here belongs to vk1. At an inner corner of a polygon, the first tangent then ends up stretched across to the next corner and no longer sits on this corner's leg. The fix is to take the start point from vk1.TangentenPunkt_1.

I am not changing how vk2 is passed in or used elsewhere. Whether anything else still needs vk2 is worth a look, but only this one reference is wrong. A test should run TK-Gleiskonstruktion on a polygon with curves at every inner corner and check that each corner's tangent lines start on that corner's own tangents. The added polygon tests that check transitions begin on their tangents probably cover this.